The water-wave panel misbehaves in two cases. Created without an image, it cannot paint a click ripple. Created with an image, the caller's bitmap stays locked for the panel's whole lifetime, so painting it or locking it elsewhere fails. A click should paint correctly with or without an image, and the supplied bitmap should be left unlocked afterwards.

Today the parameterless constructor builds a white bmpImage, clears it, and then drops it without handing it to ImageBitmap. The buffers and WaterImage that the ImageBitmap setter allocates are probably never created, so a click followed by Paint has nothing to work with. Assigning the white bitmap through ImageBitmap makes both constructors go through the same setup. The setter itself calls LockBits, copies the pixels into WaterImage, and keeps the lock until Dispose. That blocks Paint from cloning the bitmap, and it blocks any caller from locking it again. Since WaterImage already holds a full copy, I only need the lock for the Marshal.Copy. I can UnlockBits right after the copy and null out ImageData.

Dispose still releases a lock if one remains, probably guarded by ImageData being non-null, so I update its summary to match. The test should cover both constructors: press the left button, call WaterEffectControl_Paint, and then lock and unlock the supplied bitmap to prove it is free.